When a downloaded day file is corrupt and cannot be unpacked (for example, the server returns something that is not gzip), the grabber fails instead of carrying on. Such a day should be handled like a failed download: an error is logged naming the file, that day is left out, and the other days are still processed and written as usual.

Right now, after logging "Uitpakken", the loop reads from UnzipFileStream into Bytes and writes to ExtractFileStream until a read returns 0. Nothing catches an exception raised by the read. A file that is not valid gzip therefore escapes the per-file loop, and the two Close calls after it never run. I'll wrap the read/write loop in a try. The catch logs "Fout bij uitpakken van " plus FileName and the message through LogFile.ErrorMessage, then does `continue` so this day is never added to the list of unpacked days. A finally closes both streams whether or not unpacking succeeded. I'm using continue rather than rethrowing because the code already skips days that fail to download, and an unreadable archive should behave the same way. I'll keep the shrinking Size behaviour unchanged.

The test should serve tomorrow's file with non-gzip content. It should then assert that the log has "ERROR Fout bij uitpakken van tv-<date>.xmltv.gz" and that the run otherwise carries on with its usual output, in both runs.